When a player leaves the queue and moves on to the game server, closing the queue connection should not look like a drop back to the menu. Incoming chat should also reach the chat handler. Both matter so that the handoff to the game works cleanly.

The game setup registers HandleChats under GmPacketType.Chat. The packet type the server uses for chat batches is probably Chats, so the handler is likely keyed to the wrong entry and chat never reaches it. I will register it under Chats. I still need to check the enum, the parser mapping and any other use of Chat, because other files change alongside this one.

After the queue hands off, the code calls Client.Connect to reach the game server and then calls Queue.Disonnect() with no argument. RemoveQueueHandlers calls it with false. Whatever that default does, the call here should be a silent close, because the player is going on to the game server and not back to the menu. So I pass true explicitly rather than relying on the default, and I replace the old comment with one that says why.

I need to confirm what true means inside Disonnect, probably that it skips the disconnect callback. A test should show that a queue handoff does not fire the return-to-menu path, while an ordinary queue disconnect still does.